The row measurement loop in the grid-style layout control keeps a per-row minimum height and a column counter that nothing ever reads. They clutter the measure pass and hint at behaviour that isn't there. Remove the dead bookkeeping without changing how rows are sized.

For each row, the loop measures every column's Element at an adjusted width derived from widthConstraint, colSpacing, numberOfColumns, Span, Left and Right. It stores the requested size in columnInfo.Size and tracks rowMaxSize from the requested heights. Alongside that it accumulates rowMinSize from childRequest.Minimum.Height and increments mcIndex. Neither is used afterward: rowInfo.Height comes only from rowMaxSize plus rowSpacing. So these are leftover locals that cost a read of Minimum and make a reader wonder whether minimum heights or column indices matter.

I could wire rowMinSize into the row info instead of dropping it. But nothing consumes a minimum row height, and inventing that would change layout behaviour. Deleting both variables keeps the output identical. A test should assert that row heights and child sizes for a few span and spacing combinations stay the same as before.